The decoration item code, like other parts of the kitchen code, is cluttered with explicit casts that the compiler does not need. Examples are casting `this` to an interface it already implements, casting a GameObject to UnityEngine.Object before destroying it, and casting both sides of a null comparison. The noise makes the attach/detach and click logic harder to read and review. Tidy these expressions so the code reads naturally. Nothing the player experiences may change: clicking, hit-testing, pulling items off cakes and collider cleanup must behave exactly as before.

The decoration item decides whether to skip hit-tests, whether a left click does anything, and whether it may ignore the raycast exception. It decides this by comparing `Player.Me.ActiveMovable` against null, with `(UnityEngine.Object)` casts on both sides. When it detaches from a cake, it passes `(IDecorationItem) this` to `RemoveItem` and `DetachPridictCollisionCollider`. It also destroys collider copies through `Destroy((UnityEngine.Object) collider.gameObject)`. All of these casts are upcasts or implicit conversions that the compiler would apply anyway, so they only add noise.

The care point is the null checks. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. If I stripped the cast on the left side of the `ActiveMovable` comparison, the meaning could change depending on that property's static type. If it is an interface or a non-Unity type, the comparison would become a plain reference check, and a destroyed movable would suddenly count as "held". So I keep the left cast and drop only the cast on the literal `null`. That still selects Unity's operator with the same result. For the same reason I leave `(object) cake == null` in `RemoveDecorationItemFromCake` alone. It is a deliberate reference check, and rewriting it as `cake == null` would route it through Unity's operator and could change behaviour for a destroyed cake.

The same tidy-up runs through the related destructible and helper code. It drops casts on `RegisterToSave(this)`, removes lambda wrappers like `(Predicate<...>)`, drops `(object)` around log strings, and uses `cake != null` where the static type is already a Unity type, so the overloaded operator still applies. Other files likely need the same treatment. For each one I should check the static type before removing a cast on a null comparison.

A test should pin down that behaviour is unchanged. Hit-tests should be skipped only when the item is attached and the player holds a movable. `OnLeftClick` should return early while a movable is held. `CanMakeExceptionForIgnoreRaycast` should return true for a detached item, or for an attached item with empty hands. The most valuable case is a held movable that has been destroyed: it should still be treated as null, exactly as it was before the cleanup.